Spreadsheet formula functions that run SQL throw an invalid cast error when a query parameter is given as a literal value, such as a number or quoted string, instead of a cell reference. Users want to pass constants straight into these functions without putting them in a helper cell first. Cell-reference arguments should keep working exactly as they do today.

In each of these functions, the loop that builds the SQL parameter array casts every trailing argument directly to CalcReference and reads the cell value with GetValue(ca.Row, ca.Column). Literal arguments probably reach the function as plain objects, such as strings or numbers, so the hard cast throws before the query runs. The parameter loops start at different offsets: index 1 in one function, index 5 in two others, and index 3 in a related formula file. The fix is the same in all of them. Another file builds objParams the same way with a variable named currentref, so I fix that one too.

I use an `as` cast. When the argument is a CalcReference, I read the cell value as before. Otherwise I pass the argument through unchanged. The existing null check still turns empty values into DBNull.Value. Tests should cover one call with a cell reference and one with a literal, checking that both bind correctly and that a null value ends up as DBNull.